The chart legend code still uses the old `Dictionary2` key-value map type. The project's map type now has a different name, so this code has to follow. Otherwise the legend classes and the interfaces they implement stop agreeing on signatures. Legend behaviour, such as waterfall running totals, must stay exactly the same.

The waterfall legend helper builds a `WaterfallAccumulator`. It sets `values` to a list sized to `seriesViews.Count` and `runningTotals` to a `Dictionary2<double?, double?>`. It then runs `AccumulatePoint` over every series view. The `runningTotals` field is declared with the old type and also created with it, so both places need `IValueStore<double?, double?>`. The new type is created directly with `new`, as the old one was. The key and value types stay the same, including the nullable double keys, so the accumulation logic should not change. I could keep `Dictionary2` as an alias next to the new name, but then two names would refer to one concept. A straight rename is cleaner.

This file cannot change on its own. Interface members such as `_aggregateValues`, `_resetClusterGroups` and `_analysisClusterGroups` must change in the same step. So must the `ExpressionEvaluator` and `CachedBuilder` constructors, `CreateNew`, `PostBuild`, the color assigners and the `_dataPointKeysMap` holders, or overrides and implementations will no longer match. Any remaining uses elsewhere in the project probably need the same treatment, and I still need to search for them. The build must succeed. Waterfall legend totals and the assigned legend colors should come out the same as before.